With a forced upgrade, the update page opens once. After the user backs out of it, it never opens again, because the blocked state is saved and outlives the page. The update page should come back after Back each time, and never open twice at once.

Right now CheckAppUpgrade runs from the dashboard constructor and from OnAppearing. It decides whether to open the update page by copying isBlocked into alreadyBlocked. The comment says isBlocked is read back from preferences, and the same branch calls SetIsAppUpgrade(true). So once a forced upgrade has been seen, the flag stays set. Any later check, including one for a newly created dashboard page, then treats the update page as already open and skips it. That is why backing out leaves the user on the dashboard.

I'll keep a plain bool, updatePageOpened, on the page instance in place of the stored flag. I read it into alreadyBlocked and set it to true right away, before anything else happens. That way, when the constructor reply and the OnAppearing reply both arrive, only the first one opens the page. isBlocked and the preference call stay as they are, so the rest of the blocking logic is untouched. Whether every return via Back really builds a fresh dashboard still needs a check.

The existing test expects the dashboard after Back, so it must change. After the update prompt and each Back, and again after opening Feedback from the menu, the screen should show "page AppUpdate" exactly once. Exactly once proves the page reopens and is not stacked twice.